The aspect-wrapped methods in ShowPlanNodeMapper call their interception hooks through a holder class named AspectHandleSet22, with members called l, n, t, v and ad. Nothing in those names says which method each handle belongs to, so a reader cannot tell which aspect instance guards the stored-item getter, the setter, node-data building, value formatting or panel lookup. I want the holder and its handles to have descriptive names tied to this class and to each method. The same cleanup is happening in the other aspect-wrapped classes. Runtime behavior must not change.

Every wrapped method in ShowPlanNodeMapper follows the same shape. It builds a MethodExecutionArgs from its arguments and calls OnEntry on a handle. It runs the body inside a try block. On an exception it stores the exception and calls OnException, then switches on FlowBehavior to decide whether to swallow it, throw the aspect's exception or rethrow the original. A finally block calls OnExit. The static constructor calls AspectHandleSet22.Initialize() so the handles exist before any method runs. The structure works; the trouble is the names. AspectHandleSet22.l, .n, .t, .v and .ad say nothing about which method they serve. Each member is used only inside the method it guards, so matching them is easy: l in the stored-item getter, n in the setter, t where node data is built, v in value formatting, ad in the get-or-create-panel method.

What I will do is rename the holder to ShowPlanNodeMapperAspects and its members to GetStoredItemAspect, SetStoredItemAspect, BuildNodeDataAspect, FormatValueAspect and GetOrCreatePanelAspect. This matches what is happening in the other classes. FormatterBase gets FormatterBaseAspects with FormatValueAspect and BuildLiteralAspect. GridInserter and InsertStatementsCommand get their own holders with ApplyOffsetAspect and similar members. TabHeaderControl already uses descriptive member names, and only its holder moves from AspectCacheTen to TabHeaderControlAspects. Using the "<Class>Aspects" pattern everywhere means a reader can find the holder from the class name.

I considered a smaller change that renames only the members and keeps the numbered holder name. I decided against it because the number still tells a reader nothing. I also considered folding the handles into static fields on ShowPlanNodeMapper itself. That would change where Initialize lives and how the handles get set up, which goes past a rename and adds risk to the initialization order. Keeping a separate holder with a static Initialize keeps the static constructor's guarantee intact.

The main thing to be careful about is that each handle keeps its pairing. Inside a method, OnEntry, OnException and OnExit must all go to the same renamed handle. If one call points at another method's handle, the pairing comment in TabHeaderControl and the OnExit-on-every-path guarantee would quietly break. For example, the setter must use SetStoredItemAspect in all three places, not GetStoredItemAspect. The FlowBehavior switches, the Continue/Return fall-through to the default result and the rethrow paths stay exactly as they are. I only touch the receiver of each call. Reflection or string lookups of the old member names would not be caught by the compiler, so I probably need to search for any. The holder class declaration itself, which is outside this file, has to be renamed at the same time. Its Initialize method must still create the same aspect instances under the new names.

Beyond this file, every reference to AspectHandleSet22 in other files needs updating or the build fails. I should search the whole project for the old holder name and each old member name. The other holders that are being renamed alongside this one have to stay consistent across their files too, for example the GridInserter and InsertStatementsCommand split.

For tests, the build passing is the first check. A behavioral test should confirm that calling each wrapped method fires OnEntry and OnExit exactly once on the aspect bound to that method and on no other. That catches a swapped handle. It should also confirm that a throwing body with FlowBehavior.Continue still returns the default result, and that with the default behavior the original exception is still rethrown.